The UI tests that drive a new hero's tutorial quests are flaky. The shared helper that hands in the tutorial quests until "First steps" is under way can leave the quest info panel open over the lobby. That open panel gets in the way of the tests that use the helper, such as the equipment sale test. In the quest test, the clicks that hand in quest 1001 and then open the next quest's info can fire before the game has settled, so the grade button is sometimes clicked on a panel that never opened. The helper should leave the lobby clean, and the quest test should reliably reach the next quest's info before acting on it.

Today HandInTutorialQuests loops under p.Until. Each pass clicks either the open info's btn_right or the slot's btn_info, waits 10, and then checks whether the slot shows "First steps". This means the last pass always clicks first. If "First steps" is already the quest under way, that click opens its info, and the helper returns with the panel still on screen. The sale test now calls the helper from ToLobbyWithItems, and it goes straight on to the main menu's Equipment entry, so a leftover panel there is a real problem. I'll move the "First steps" check to the top of the loop so nothing is clicked once it is reached. After the loop, if Info is still active, I'll click its btn_close and wait 5. Closing the panel explicitly covers the case where an earlier pass opened the info just as the quest changed.

In the quest test, the hand-in of 1001 clicks btn_right with no wait, and right after the slot shows "On the road" it clicks btn_info once and assumes the panel opened. If that click lands while the game is still processing the reward, the info never opens, and the btn_grade click does nothing. I'll add a wait after btn_right. Before opening the next quest's info I'll add a settle wait. Then I'll retry inside p.Until until Info is active, clicking btn_info on each miss. The `.Length < 0` term is there only to run the click inside the expression and always yields false, so the loop keeps going until the panel shows. A single longer wait would be simpler but still guesses at timing. Polling on the panel's state is what actually matters.

The tests should pin down three things. After the helper, the slot reads "First steps" and Info is not active. In the quest test, Info is open before btn_grade is clicked. The grade then reaches GRADE_B, with the rank-4 sprite in the reward.